In the operator-permissions report, the operator name is requested on every row, even when consecutive rows belong to the same operator. It should print only on the first row and again whenever the operator changes. That way grouped rows read cleanly instead of repeating the same name.

In the row handler, after reading identity, operator and SymbRej from the row, the code sets vdrukuj_z_opertaorem.Tak_Nie_P to true unconditionally. The old comment says ResetDirty and step 6 still decide whether the name is printed. In practice, setting the flag true for every row leaves the name repeated under the same operator. The intended design is that step 6 raises the flag when the operator changes. So this unconditional assignment is what breaks the grouping.

I'll set the flag to RowNumber == 0. The first row always shows the operator, and later rows start with the flag false, leaving the operator-change logic to raise it. I still need to check that step 6 really compares against the previous operator and runs after this assignment. Otherwise the flag would stay false too often. A test should cover a run of rows with one operator followed by a different operator. The name should appear on row zero and on the first row of the new operator only.